Tests that have to end a run by dying through a portal repeat the same steps. One test class has a private helper for it, and the candy test in another class writes the steps out inline. The helper also waits for the current portals to leave with an unbounded step loop, so a test that never sees them go would hang instead of failing. Dying should be one shared, bounded step that any test class can call, so the tests end runs the same way.

In JobTests2 there is a private static Die that loops Engine.Step while GameObject.Find("PortalA") still finds an object. It then waits for the next PortalA and types "wait 0.02", "enter PortalA", "wait 2.1". JobRulesTests2 does almost the same thing inline after its candy checks, but it skips the wait-for-departure loop and goes straight to Session.WaitFor("PortalA"). Once the candy loop ends, a PortalA may already be on screen. The inline version would then enter that one, which may differ from what the helper does. I can't tell that from here without checking.

I'll move the helper into Session as a public Die, because both classes already go through Session for WaitFor and Type. While moving it I'll bound the departure loop. It will advance with Engine.Run(0.1f) and stop once PortalA is gone or after 120 seconds of game time. After the bound, WaitFor("PortalA") still runs, and as far as I can tell it throws with a "did not come up" message if no portal appears. So if the old portal never leaves, the test either goes on with a portal still there or fails somewhere later, but it no longer spins forever. Stepping in 0.1-second runs is coarser than Engine.Step, but the loop only has to see when the portal has gone.

The job-10 test calls Die twice, and both calls switch to Session.Die. The candy test drops its two inline lines for the same call, which changes its behaviour a little because it now waits for a fresh portal. Its assertions on CandyDisplay and on the end screen should still pass, and I'll check that when I run it. The private helper and its comment go away.